Several edge cases crash or misbehave. A level with no asteroids throws when the start asteroid is chosen. Bursts of explosions use up the particle pool and throw. More popup score texts than the text pool holds also throw. Float formatting drops the minus sign for values between -1 and 0, and it loses leading zeros in the decimal part. These effects should simply be left out when their pool is full, and the formatting should come out right, with tests for each case.

Right now the start-asteroid search leaves ID at -1 when the asteroid list is empty, and then indexes asteroids[-1]. I return early in that case, so a level with no asteroids has no start asteroid. NewParticle, NewGUIParticle and ScreenTextManager.Add all call Dequeue on their free queue without checking it, so a full pool throws. Growing the pools or recycling the oldest entry are both possible, but dropping the extra effect is the simplest fix and costs only a short visual loss, so I check for an empty queue first. In the float Concat, (int)-0.5f is 0, so the sign is lost. I append '-' when the value is negative and the integer part is zero. The fractional digits are also written with no padding, so 1.05 at five places loses the zeros after the point. Passing decimal_places as the pad fixes that.

The tests pin each case down. GetLevel(99) should give an empty asteroid list without throwing. Six explosions should go past the particle pool, which the test comment puts at 700. Twenty-one score adds should go past the 20 texts and still total 210, and the texts should then update cleanly. Concat(-0.5f, 2) should give "-0.50" and Concat(1.05f, 5) should give "1.05000". For level 99 I probably need to confirm that the loader really produces no asteroids.